The betting screen no longer builds against the current shared DTO library, because that library has renamed several enum members. This screen still refers to the old names for its bet type (used when recovering a saved bet) and for the full coverage mode (used for the default sport and for choosing stake limits). It needs to point at the renamed members and behave exactly as before: recovery brings back the same kind of bet, the screen opens on football with the same coverage, and the same minimum and maximum stake limits apply.

Today this activity uses TipoAposta.ENTipo.RalroZa when the recover button calls Aposta.RecuperarAposta, and ENCobertura.Plena in two places. One is the startup call EventosAdp.SetModalidade(1, ...), which picks football and its first odd group for that coverage. The other is the pair of ternaries that choose VlMinimoAposta and VlMaximoAposta over the AV pair when the bet's Cobertura is full coverage. The DTO enums no longer carry those names, so the references fail to compile. The other screens in the app have the same breakage with RifaMilhar, SemCobertura, ProtecaoPremio, Indisponivel and Aberto.

The fix is to rename each reference to its new member and change nothing else. RalroZa becomes AE and Plena becomes PM. I should not add mapping helpers or casts. The enum is the single source of truth, and the sibling code already treats PM as the coverage that uses the plain limits, with AV using the AV limits. It also treats market ids below 10000 as PM. So the branch in this file keeps the same meaning.

The riskiest part is that the renames must keep the same underlying values. RecuperarAposta probably sends the bet type to the server, and odd groups are matched on Cobertura from AuthResp.GruposOdd. If AE or PM had different numeric values than RalroZa or Plena, the screen would compile but would recover the wrong bets or find no group 1. I still need to check that in the DTO definitions. The comment above the limit ternaries still describes the coverage as Plena and probably needs updating too. A test should confirm three things: with PM coverage the dialog uses VlMinimoAposta/VlMaximoAposta and otherwise the AV pair, startup selects the PM group with SequenciaGrupo 1 for sport 1, and recovery requests the AE type.